The state record for the iterative odds-ratio limits names its fields in a way that matches neither the hypothesis report nor the interval calculator. Each file uses its own names for the same quantities. One shared vocabulary is wanted so the code builds and reads consistently, with results unchanged.

Today `IterationState` holds only Doubles (CellA through CellD, OddsRatio2, the row and column sums, GrandTotal, VarianceSum, Coefficient, SampleSize, ScaleFactor, SecondTerm, [Step], Residual). The report code uses N1, M1, OddsRatio, FittedA, SumReciprocals and Score. The quadratic-root routine uses Delta, B, C, Pt, Q, M and EE. Three sets of names for one record means the pieces cannot agree. Renaming the fields in place, one for one, keeps the layout and the plain-value copy behaviour, and it avoids adding alias fields. The names I settle on are the expected cells ExpectedA to ExpectedD, Theta, the four Margin fields, Total, VarInv, P1, Gamma, and the QuadraticCoeff and QuadraticConst fields. The report and `UpdateQuadraticRoots` have to switch to these same names in the same step.

The main risk is mapping a field to the wrong margin. MarginAB against MarginAC, and MarginCD against MarginBD, are easy to swap. I need to check each assignment, and the relative-risk formula, against the cell sums in the report. The Theta equal to 1 guard stays as it is. Any other user of the record probably needs a look too. A test should pin the lower and upper odds-ratio limits and the relative risk on a fixed table. It should also check the fitted cells after one root update, using the worked example in the calculator comment as a starting point.